The plane picker in the continue dialog shows nothing. Setting the price leaves the price text blank, asking it to show a plane from the favourites list by index draws no ship, and the current main ship is never drawn either. The Right side always says there is no plane, even when the list has one. Players cannot see which plane they are continuing with or what it costs.

In ChoicePlane, Set_PlanePrice has an empty body and Set_ShipSprByCurrMainPlane does nothing. Set_ShipSprById only branches on _LeftOrRight. The Left branch is empty. The Right branch logs "____________没得飞机来显示了_________!" and returns false every time. FavorListPlane already holds the candidate planes, but nothing ties them to a visible sprite, and the component has no reference to a sprite or label at all. I will add public ShipSprite and PriceLabel fields to wire up in the dialog. Set_PlanePrice writes the number into the label. All three ship paths go through one small helper that sets the sprite name from ship.Detail.Icon_Resource, so the icon lookup lives in one place.

For the Right side, when ListID is below FavorListPlane.Count the helper draws that plane and the method returns true. Past the end of the list it keeps the existing log and returns false, so callers can still tell that nothing is left to show. The Left side draws the plane if one exists, and its return value stays as it was. I will reword the summary comment to describe this. The helper skips the update when the sprite or the ship is null, and the price setter skips when the label is missing, because the component may be unwired or the current main ship may be unset. Tests should check that the sprite name matches the chosen ship's icon and that the label shows the price. They should also check that Right returns true inside the list and false at or beyond its count.